Functions that return by loading PC from the stack, a pop-to-PC return, leave the processor in the wrong instruction-set state. The Thumb bit in CPSR is currently taken from bit 0 of R14, not from the address that was actually loaded into PC. When LR holds something unrelated, or a callee reached through an indirect tail jump has changed it, the caller resumes in ARM or Thumb mode incorrectly and execution goes off the rails. After such a return, the Thumb state should match bit 0 of the loaded return address, as interworking requires.

In the two return sites I'm looking at, the popped PC value sits in `__dest_ret__`. If its address without the low bit equals `__lr`, the code returns directly. Otherwise it dispatches on labels in the function, and the fallback saves `ctx.R14` into `__dest_link__`, calls `Recomp.IndirectJump` and then `Recomp.TailJump`. Every one of these exits then writes CPSR bit 5 from `ctx.R14 & 1`. That is wrong. Loading PC from memory on this core sets the T bit from bit 0 of the loaded value, and R14 is not necessarily that value: the pop does not reload LR, and in the tail-jump path the callee may overwrite R14 before the write happens.

The fix is to compute bit 5 from `__dest_ret__ & 1` at each exit and keep the mask on `ctx.CPSR` and the `0xFF` field argument as they are. `__dest_ret__` is a local captured before any calls, so the callee cannot disturb it. I considered re-reading some register after the jump, but no register reliably holds the loaded value at that point. The local is the only correct source. The comment above the direct-return check still says R14 supplies the bit, so it needs a look. The match against `__lr` ignores the low bit, which means a return can hit that path with a different Thumb bit than R14 has. That mismatch is exactly what has to be handled correctly. The same `ctx.R14 & 1` pattern after pop-to-PC returns appears in many other functions, and each one should take the bit from its own popped-target local.

A test should run a Thumb function that pops an ARM return address (bit 0 clear) while R14 has bit 0 set, and the reverse case. It should check that CPSR bit 5 afterwards follows the popped value, on both the direct-return path and the indirect tail-jump path.